The main screen is getting automated tests that launch the app and drive its first tab. The shared view helpers, namely the background gradient and the fade animation, use calls that probably don't build or run in that test setup. They need to work there without any visible change on device.

The gradient helper builds its second stop with Colors.Primary.ColorWithAlpha(0.6f), and the fade helper calls the animate method with only the duration and the animation block. The new MainScreenTests drive the app through AppHost on a UIKit surface that probably lacks ColorWithAlpha and the animate overload without a completion. I still need to confirm both against the test project. If that holds, these two calls are what stop the app from building or running under the tests.

I'll keep the visual result the same. I'll write the second stop as a fixed UIColor.FromRGBA with alpha 0x99, which is about 0.6 of 255. The RGB bytes 0x1E, 0x2A, 0x5A have to match Colors.Primary, so I need to check that value, or the gradient will drift if Primary changes later. For the fade I'll pass an explicit null completion, which doesn't change the alpha result for FadeTo.Visible or the hidden state. The tests should confirm that the fade sets Alpha to 1 or 0, as in the welcome-screen test on imgLocationOn.